The crease-container property descriptor base class uses names that break the binding layer's conventions. The generic parameter is `PropertyType_`, the constructor parameter is `flags_`, and the private field is plain `flags`. The comparer code has a similar problem with verbose local pointer names. Renaming these to the usual conventions makes the bindings easier to read, with no change in behaviour.

`CreaseContainerPropertyDescriptor<PropertyType_>` derives from `GenericPropertyDescriptor<TraversalNode, PropertyType_>`. It routes `DoGetValue` and `DoSetValue` to two abstract methods, `DoCreaseContainerGetValue` and `DoCreaseContainerSetValue`. The constructor stores `flags_` into a private `flags` field. The trailing underscore on `flags_` exists only to avoid a clash between the parameter and the field. I'll rename the type parameter to `TValue`, following the standard T-prefix convention, and the field to `mFlags`, which matches the `m` prefix already used elsewhere, such as `mpComparer`. With the field renamed, the constructor parameter can simply be `flags`. In the comparer equality code, the locals `NativeCreaseNodeComparerPtr` and `...Ptr2` become `pComparer` and `pOtherComparer`.

The field is private, so nothing outside the class can reference it. Derived classes such as `ColorProperty` close the generic parameter with a concrete type, so renaming it doesn't affect them. Callers passing the constructor argument positionally are unaffected. Named-argument callers using `flags_:` would break, so I still need to search for those. No behaviour changes, so a clean build plus the existing property get/set and comparer equality tests are enough.